The NavMeshAgent Set and Get blocks name the cast agent `point` and its null check `condition1` or `nmInstance`/`_nm_ValidCheck`. These names are misleading and differ from block to block, which makes the blocks harder to read and maintain. The blocks should use the same clear names throughout, with no change in behaviour.

In this block the input is cast with "as NavMeshAgent" into a local called `point`, and its null test goes into `condition1`. When that test is false, the block writes "NavMeshAgent is NULL" to errorMessage and fires Error. Otherwise it unboxes baseOffsetIn.Value as a float, writes baseOffset, passes the same agent to NavMeshAgentOut and fires the default trigger. `point` suggests a position, not an agent. The sibling blocks for autoRepath, autoBraking, nextPosition, name, tag and hideFlags use either that pair or `nmInstance`/`_nm_ValidCheck`, so readers have to re-learn the names in each file.

I'm renaming the locals to `navMeshAgent` and `isNotNull` in every one of these blocks. The fix is a pure rename. I'm keeping the redundant second `if (isNotNull == true)` and the existing comparison style, because restructuring the control flow would risk behaviour drift across many similar files. The other NavMeshAgent blocks probably still need the same pass. Tests should confirm that the error message, the Error/Exit routing and the exception on a non-float input are all unchanged.